Under Mono, several parts of the Transaction Manager session go wrong while Windows looks fine. The closed change-password dialog is left for a finalizer, which fails on another thread. The About box gets rescaled to its fonts and cuts off its title and description. The program's version shows a source revision. The exception dialog shows a line-position caption when there is no position. Switching from shared data to per-user data points at a Public Documents folder that Mono lacks. The saved main-window position is lost at start-up. All of these should behave correctly and stay that way.

The session tests already drive the main flows: log-on with an expired password, the About box, the exception dialog, the Options form and a real start under xvfb with a seeded values file. They only check the coarse outcome, though. The password test stops at the user name and site-controller flag. The About test reads the version list. The exception test compares the error text. On frmMainPos, the Mono start only checks that it holds four numbers of any value. So each Mono-specific fault I am fixing in the forms can slip through without a test failing.

For the change-password dialog, the fault is that the closed form is not disposed and is left to a finalizer. Under Mono that finalizer runs on another thread and fails. The assertion I want is that chg.IsDisposed is true once the log-on has finished, read on the UI thread through Invoke. For the About box, Mono rescales the form to its fonts. I will pin lblAppName and lblDescription at their designed heights of 22 and 82, which shows the form is laid out as designed. The version comes from FileVersionInfo on the frmMain assembly, and its ProductVersion should be exactly "1.0.0", with no source revision attached. The build probably appends one by default, so the build settings need a look as well as the form.

In the exception dialog, when no line position is known, its caption should be hidden. That caption is the control named lbllblLinePOS, a name whose doubled prefix is unclear but which I leave alone. I am also reordering the test. It will read the error text and that caption's Visible flag together, close the dialog, and only then assert on the combined string. That way a failed check does not leave a modal dialog open and hang the rest of the run.

The data-folder case needs gblnSharedData set to True. The test then opens Options, types a folder into txtUserDirName and clicks optDataPerUser. It answers Yes to the prompt containing "not share data" and expects the new path to start with the My Documents folder followed by "\Ixdara\". It then cancels so nothing is saved. The flag must go back to False in the Finally block with the other globals, or later tests would run in shared mode. Mono has no Public Documents folder, so a per-user path that is derived by editing the shared path is the likely cause. Building the per-user path from My Documents avoids the difference between the platforms.

For the start-up position, I seed frmMainPos as 60,40,400,300 next to BackgroundColor and require the exact same string after the run. Under Mono a move or resize seems to happen before Load restores the position. The save then writes back whatever that event produced, so the saved value is overwritten. Matching any four numbers cannot catch this. Matching the seeded value can, because the only way to keep it is to restore it and save it back unchanged.

Other test files move along with this one: drop-down filter values, find-next after a wrap, copying an empty grid, and transparent button art in the message box. These are separate fixes and do not affect these assertions. In all of these tests, the checks should run through Invoke on the UI thread and read state before any dialog closes. Every global a test changes should be restored in Finally.